When a Cereberus sub-state change happens, a head that has already been damaged goes back to its normal look once the boss reaches a later damage stage. Head 1 should stay damaged from the first hit on, and head 2 from the second hit on. Each head's look should stay consistent across state and sub-state changes.

Right now OnChangeSubState only picks the "Damaged" text when the damage state exactly matches one stage. Head 1 needs DAMAGED_1 and head 2 needs DAMAGED_2. Once the boss moves past DAMAGED_1, head 1 falls back to "Normal" on the next sub-state change, even though it was already hit. The existing comment already calls this check narrower than the one in OnChangeState. That mismatch is the cause: the two entry points disagree about what a damaged head looks like.

The fix is to use greater-or-equal comparisons against DAMAGED_1 and DAMAGED_2. This only works if Cereberus.DAMAGE_STATES is ordered by increasing damage, so I still need to check the enum's declaration order. I will also look at how OnChangeState builds its check and keep the two consistent. A test should step through each damage stage and confirm that both heads stay damaged at every later stage. It should also confirm that each head is normal before its own stage is reached.